Under Mono, when a settings change rebuilds the main window, the process keeps running in the background after the user closes the new window. Closing the window the user sees should end the application on every runtime, the way it already does on Windows.

Today the caller in FormMain, for changes that rebuild the main form, creates an IntermediateForm with a fresh FormMain and itself, then shows it as a dialog. IntermediateForm hides itself, shows the new main window modally, then calls oldMain.Close() and closes itself. That means the original main window, which is probably the application's run-loop form, is closed while IntermediateForm's modal message loop is still active. Under Mono, closing the main window from inside that nested loop apparently does not end the process, so it lingers.

I'll move the close out of the dialog. IntermediateForm will only show the new window and close itself. FormMain calls this.Close() once intermediate.ShowDialog() returns, so the main window closes from its own loop. I'll drop the oldMain field but keep the constructor parameter so the caller's call stays valid, and document that the caller closes it. A test, probably manual under Mono and Windows, should confirm the process exits after the rebuilt window is closed.